Tidy up the optotype page code by removing throwaway temporaries and redundant array conversions. Today the digit page, the letter reshuffle and RandomLetters build intermediate arrays and lists that add noise without changing anything. The pages shown to the patient must behave exactly as before.

Right now the digit page turns "3568" into a char array and then into a list before it shuffles. The reshuffle branch copies the current row's letter count into a local only to pass it to RandomLetters. RandomLetters itself calls ToCharArray on _letterPool, shuffles, takes count, builds a list, and then converts that list back to an array for the string constructor. A string is already an IEnumerable of char, so LINQ can work on it directly. I'll call ToList on the literal, pass Letters.Length inline, and have RandomLetters return a new string straight from the OrderBy/Take result's ToArray.

Nothing about behaviour should move. The shuffle still keys on _random.Next() once per element, and Take still returns fewer letters when count exceeds the pool, as the comment says. Inlining is fine because Letters is read before it is reassigned. A test should check that RandomLetters gives count distinct pool letters, or the whole pool when count is larger, and that the digit page still shows only 3, 5, 6 and 8.